The chart toolbar puts the navigation buttons right after the timeframes, then the drawing tools, and the indicators button last, at the end of the drawing group. That makes it easy to miss and hard to reach, since it is the one users open most often. The wanted order is symbol choice (on security charts), timeframes with indicators next to them, then the drawing tools, then navigation, then trading and deals on security charts.

GetAllowedActions builds the toolbar list in a fixed order. The symbol group comes first, unless this is an equity chart. Then it adds ChartMenuTimeframes on its own, then the navigation and zoom group, then the drawing group with Indicators tacked onto its end. Trade and deals come last, only when not equity. The list order is the button order, so Indicators sits far from the timeframe menu even though both choose what the chart shows. I'll put Indicators right after ChartMenuTimeframes and move the drawing group ahead of navigation. The order lives only here, so reordering the adds is enough, and SubMenuOf still maps each action to its submenu. The summary comment has to change to match the new order.

Edge cases: the equity branch still leaves out the symbol and trade actions, so an equity chart starts with timeframes and indicators. Any code that finds a button by its index, or that remembers saved toolbar layout by position, probably needs a look. The toolbar drawing elsewhere now frames blank-picture buttons with the first letters of their action's short name, so the new order shows up even where the resources hold placeholders. A test should check the exact sequence of actions for both a security chart and an equity chart. It should confirm Indicators directly follows ChartMenuTimeframes and that no action is dropped or listed twice.